The SendGrid sync marks its range as updated even when the loop stops because of cancellation, so unfinished ranges are skipped rather than retried. Separately, the delay before the next run can overflow when the next start is far away. Both should behave correctly.

The loop breaks when ct.IsCancellationRequested, and control then falls through to setting EmailSettings.SendGridLastUpdate to DateTime.UtcNow. The comment above that line says that a cancelled loop reaches it too. In practice cancellation stamps the timestamp, and the partly processed range is treated as done. I want a cancellation check right after the loop that returns before the timestamp is written, and I'll reword the comment so it says what the code does. Returning early rather than restructuring the loop is the smallest fix. A test should cancel mid-loop and assert SendGridLastUpdate is unchanged.

The delay calculation casts the TotalMilliseconds double to int before taking Math.Min with 60000. If nextStartBackOffice is many days ahead, that double is larger than int.MaxValue, so the cast overflows and the value is unreliable. It could be negative, which is wrong for the delay. Taking Math.Min on the doubles first and casting afterwards keeps the value at or below 60000. A test with a distant nextStartBackOffice should give 60000.